Tests that close a shipped dialog click Done straight away. That no longer holds once a dialog has two speakers: Done stays disabled until Next has moved on to the second replica, so those level tests stall. The test helpers need a common way to read an open dialog to its end. The popup-window fixture should also carry the shipped dark background when it is animated, so that it matches what players see.

Several level tests do the same thing today. They fetch the DialogWindow, wait, then click Root/Done with the window's own camera. With a two-speaker dialog, Done's collider is disabled while the first replica shows, so that click probably does nothing and the test waits until it times out. I'll add a shared helper, ReadDialog(Window). It finds the camera under the dialog and looks at Root/Next. If Next is active and its collider is enabled, it clicks Next first, then clicks Done. The check matters because in a one-replica dialog Next may be inactive or unclickable, and a blind click could hit the wrong thing. Each level test then swaps its direct Done click for ReadDialog. That keeps the Next-then-Done knowledge in one place and out of each test.

In PopupWindow, the animated branch currently blanks WindowAppearance.DefaultBackground. I'll stop doing that and only set moveCamera, so the shipped dark background shows up behind animated popups. The comment needs to say so. The dialog test itself should pin down that Tod speaks first and Lawrence second, that Done is disabled before Next is clicked, that a click beside the window starts no other dialog, and that Skip ends the dialog at once.